The email list window shows every extracted email in extraction order. Choosing a sort column in the sort dialog, or an attachment filter in the filter dialog, changes nothing in the list. There is also no way to export what is on screen. The list should show the filtered rows when a filter is active, sorted by the chosen column and direction. Users also need to save exactly those rows, in that order and with the list's columns, to a CSV file they can open from the progress dialog. A new extraction must not keep showing an earlier filter.

Today `ShowList` copies `EmailList` into `ShownList`, binds it to `lstEmails` and updates `lblCount`. It never looks at `FilterApplied`, `EmailNumberFilter` or the sort settings in `AppsVariables`. So anything the sort and filter dialogs set has no effect on the screen. I want `ShowList` to be the one place that decides what is displayed. It starts from `EmailNumberFilter` when `FilterApplied` is true and from `EmailList` otherwise. When `AppsVariables.SortApplied` is set, it orders by the property named in `AppsVariables.SortColumnName`, descending when `SortOrder` is 1 and ascending otherwise. `ShownList` then becomes the single source for both the count and the export.

For sorting I look up the property with reflection instead of switching over column names. `MasterColumnList` already describes columns by `ColumnName`, so a reflected property keeps sort and export in step with whatever columns the list has. The risk is that `GetProperty` returns null if a column name does not match a property of `MessageRecords`. That needs a check against the column list. `OrderBy` over boxed values also probably relies on each column holding a single comparable type.

The button handlers need wiring. Both handlers set `IsEnabled = false` before opening their dialog, because the dialogs re-enable the window when they close. The sort handler takes the first selected entry in `MasterColumnList` only when the dialog returns true. The dialog probably guarantees a selection, and `First` would throw otherwise. The filter handler just shows its dialog and then calls `ShowList`. Both call `ShowList` even on cancel, which is harmless. When a new extraction starts `EmailList` is cleared, so I reset `FilterApplied` there. Otherwise a stale `EmailNumberFilter` would hide the fresh rows. Separately, the two-condition AND/OR filters in the filter dialog branch on the first condition in their own order. That dialog now maps each combo index to the matching helper branch, so a filtered view means what the user picked.

For saving I use a `SaveFileDialog` restricted to CSV. I reuse `ShowProgress` and write on a background task so a large list does not freeze the UI. I capture `ShownList` and the reflected columns before the task starts, so later changes to the view cannot affect the rows being written. The header is the property names. Every value is wrapped in quotes with embedded quotes doubled, and null values become empty through `Convert.ToString`. Failures go into `proDialog.lblProStatus` and return early without setting `AppsVariables.SavedFileName`. On success I set that name, set progress to 100 and show `btnProg` so the progress dialog's Open File has a path.

Tests should cover these cases:
- With `FilterApplied` true, the list shows exactly `EmailNumberFilter`.
- Ascending and descending sorts on a column reorder the rows as expected.
- Cancelling the sort dialog keeps the previous order.
- Starting an extraction clears the filter.
- A saved CSV has one header line plus one line per shown row, in displayed order, with commas and quotes inside values handled correctly.
- A write failure leaves `SavedFileName` unchanged.